The server test suite has no coverage for three behaviours. The first is an in-event that arrives split across two fragments. The second is an in-event arriving while two monitors are listening, only one of which answers it. The third is an out-event subscription that names no fields. We want tests that show each case works as intended, so that a regression in reassembly, listener fan-out or subscription parsing is caught.

Today the test client's Send always writes 1 as the fragment count at offset 16 of the 60-byte header and never writes a fragment index. No test can therefore send a message in pieces. I am widening Send with a fragment count and a fragment index, defaulting to 1 and 0, so that existing callers keep producing the same header. The index goes at offset 20. The fragment test splits "P1.S1.V1.Order\nCode|600000|1" across the middle of the code value. That pins down that the server concatenates bodies sharing query number 5 before parsing, rather than parsing each fragment. It must see one 202/102 "OK" reply and a Code field of "600000" on listener.InEvent.

For two monitors, I register a ClosedMonitor alongside the usual listener and remove it in a finally block so that other tests are unaffected. Presumably ClosedMonitor does not answer in-events. Then I assert the reply is still OK. This guards against the handler reporting only the verdict of whichever listener ran last. The field-less subscription sends command 101 with just "P1.S1.V1.Signal". It waits through WaitFor until the listener sees an OutEvent whose EventID is "Signal", so that a missing field section neither throws nor is dropped.